On the IO1000 EtherCAT tab page, choosing an option from a bit-field dropdown misbehaves when the parameter has never been read and has no current value. The write should still work in that case, building the new byte from the parameter's default value.

When the user changes the selection, the handler reads ParameterValue.Value and converts it with Convert.ToInt32. It clears the bits in bitMask and ORs in the BitValue of the chosen valueText entry. It takes the low byte of the result and writes it through ParameterManager.StartWrite. The problem is that Value can be null before the first read. If Convert.ToInt32 gets a null object it returns 0, so every other bit in the byte gets silently reset to zero and written to the device.

The smallest fix is to fall back to ParameterValue.Parameter.DefaultValue.Value with a null-coalescing operator. That way the bits outside the mask take the default value rather than zero. A better approach might be to skip the write or to read first, but the selection change probably expects to write at once. I still need to check whether DefaultValue can itself be null. A test should take a null Value with a default of 0xF3, mask 0x0C and BitValue 0x04, and the written byte should be 0xF7.